Uncommenting a line of NC code that ends in a trailing comment, such as "G1 X1 (FEED)", strips the closing parenthesis and leaves "G1 X1 (FEED", which breaks the program. The line's own comment should stay whole when the line is not itself commented.

Today the uncomment logic in the NC line commenter moves past leading whitespace, removes the start delimiter if the text there matches it, and then checks the end delimiter as a separate step. If the line's last characters before the line end are the closing delimiter, it is deleted whether or not an opening one was removed. So "G1 X1 (FEED)" doesn't start with "(", keeps its start, but still loses the ")" that belongs to its inline comment. I want the closing side to depend on the opening side: a startRemoved flag set when the start delimiter is deleted, and the end check guarded by it. A line that starts with "(" but has no closing one should still lose its opening delimiter, because that case is meant to work, so the condition only goes one way. The comments describing the behaviour need updating to match.

A test should uncomment "G1 X1 (FEED)\n" with "(" and ")" as delimiters and assert that the text comes back unchanged.